When the web server cannot be reached, the login and register flows hang. The connecting window never closes and no failure message appears. The stat, inventory and mail reads also return garbage instead of a clear "no value". Login answers may run off the main loop, so errors thrown in them go unseen. I want failures to end the wait, reads to give sane defaults, and answers to run on the main loop.

Today netGod.login hands the response to setResult, which runs finishAction inside Observable.Start. That probably puts the callback on a pool thread, where an exception thrown in it never reaches the engine's exception handling. LoginController already wraps its follow-up work in MainThreadDispatcher.Post for this reason. On a request error, login only logs with Debug.LogError and never calls finishAction. create does the same with its callback. So the connecting window waits forever. getStat, getInventoryItem and getNumMail start tempInfo as an empty string and parse it when nothing was read. I'll post the result to MainThreadDispatcher so the answer runs on the main loop. I'll make the error paths call finishAction(0) and the create callback, so the "bad login credentials" path and the register flow both close the window. The reads will default to "-1" for stat and inventory and "0" for mail. The dispatcher comment in LoginController then gets simpler.

The tests use the test harness. One checks that a login answer runs on the loop's managed thread and that its thrown exception lands in EngineLoop.Exceptions. The other points GAME_WEB at an unreachable port and expects (-1, -1, 0) from the reads, the failure notice with the window closed after login, and the window shown and then closed after register. It restores the shared URL in a finally block.